In AvatarGame, the local variable that holds the looked-up item is named `ItemID`. It is an `ItemData` object, not an ID. That reads badly next to the `ID` parameter and the `itemID` field: expressions such as `ItemID.itemID` suggest the code is mixing up identifiers and objects. I want a clearer name so the avatar texture lookup is easier to read and maintain. Behaviour must not change.

In the else branch, the code looks up an `ItemData` with `DataGameLogic.Instance.GetItemByItemID(ID)` and stores it in a local called `ItemID`. If the item is null, or if no texture loads from the asset bundle, it falls back to item 24, the default man. It then builds `region` from the item's `x_axis`, `y_axis`, `textureWidth` and `textureHeight`, scaled by 3.33f and 4.8f. The name `ItemID` is misleading: the variable holds a whole item record. The capitalised name also looks like a type or a property, and `ItemID.itemID` reads like a tautology. I'll rename it to `item`.

This is a pure local rename. Every use sits inside this one block: the declaration, the null check, both fallback assignments, both bundle loads and the four Rect components. So nothing outside the file is affected. I'll leave the fallback logic and the magic number 24 exactly as they are, since changing them would go beyond a readability fix. I'll check that no other local or field named `item` is in scope in this method, so the new name doesn't shadow or clash with anything. No new test is needed. Compilation plus the existing avatar display behaviour, including the default-man fallback, should confirm nothing changed.